The PureAccess service no longer builds. It still depends on the old per-service cache and transaction code and on a RestSharp namespace that is no longer there, and its device categories have new names. It needs to build against the shared response cache and the current RestSharp. The access point list must still hold only our own legacy doors and Engage wireless doors, with other vendors' doors left out.

Today the service imports RestSharp.Deserializers plus the Service.Cache and Service.Transaction namespaces. FilterOutEngageAccessPoints keeps an access point only when its DeviceType category is DeviceCategory.AccessPoint or DeviceCategory.EngageOnPureAccess. Caching is moving into one shared HTTP cache that lives with the PureAccess services, so the old cache and transaction imports should go. They are probably no longer used here, but I'll check that each file still compiles without them. The JSON deserializer now lives under RestSharp.Serialization.Json. The category enum has been renamed, so the filter has to use LEGACY_MELRAVIA and ENGAGE_WIRELESS. I am renaming rather than adding aliases because the meaning should not change: our own doors and Engage wireless doors stay, and any other category drops out.

The edge case that matters is other vendors' models. A test should build 600 access points in which every twelfth one is a SCHLAGE_RC and the rest are NDE or RC_03. It should check that 550 remain, that none of the Schlage ones survive, and that statuses are fetched in chunks of 500 and then 50. I still need to confirm how GetDeviceCategory maps each model to its category.